When the remote database download fails, the game should keep using the database it ships with. It should not leave the saved database path or the content plist key pointing at something that was never written. A broken or unreachable server must never leave players stuck with a half-updated database.

In the test suite, StartServer brings up a local server, and the downloader instance is controlled through EasyDownloaderExample.remoteDBVersion and StartDownload. Other tests already check the coin and sync behaviour. No test covers a database download that does not complete. The risky path is a remote version higher than the local one, here 2, where the server then fails to serve the file. If the downloader records GameConstan.PATH_DATABASE or GameConstan.KEY_CONTENT_PLIST in PlayerPrefs too early, the next launch would load a missing file.

The test I want starts the server, sets remoteDBVersion to 2, and calls StartDownload. It then uses RunUntil to wait until isDownloading becomes false, and asserts that neither PlayerPrefs key exists. The reset of remoteDBVersion to 0 goes in a finally block so other tests are not affected if the wait times out. I still need to check whether this particular setup actually makes the fetch fail. If it does not, the test needs a server configuration that fails. If the downloader writes the keys before the fetch succeeds, that write needs moving.